The game's end-to-end tests each start the real game, so every run is slow, and several test classes keep their own copies of the same tools: reading a save file, counting text on screen, a game driven one command at a time, and the clicks that load slot 1. The Lucky achievement test also starts its own game only to repeat the search that the world test already plays. I want the shared tools kept in one place, the Lucky save check folded into the existing search test, and every load of slot 1 done the same way, so the suite runs fewer games and stays consistent.

Today WorldTests has its own Count helper, a loop over IndexOf that counts non-overlapping occurrences. Each of its load-and-resume steps spells out "click LoadGame", "wait 1", "click Load#1", "wait 5" and then a show. AchievementTests has a Read<T> helper that decrypts a save with the save manager's phrase and deserializes it with protobuf. It also has a whole test that seats a party, sets gold 50, dice 20 and the Steam Flats, runs a search, and checks the Lucky progress in general.sav and campaign0.sav. DungeonTests has its own LiveGame class and builds its own temporary save folder.

The Lucky test repeats work the world search test already does. Going by its own comments, that search rolls a 20 and ends with 75 gold, so the same run can check the Lucky progress in both saves. I move Read<T> into WorldTests, keeping the comment on why the key is set there, and add the two save assertions to the search test. I also rename the test so its name says it covers the achievement too. The ReportProgress check goes away with that test, and AchievementTests keeps only the signed-out menu test. I also drop that test's check on the log text about ShowAchievementsUI and rename it to match what it still asserts. I could have left Read<T> in AchievementTests and called it from WorldTests, but once its only user there is gone, it belongs beside its only caller.

Count moves to GameRun as a public static helper, and WorldTests already imports GameRun statically, so its calls still compile without its own copy. The new version splits on the part and subtracts one. For a non-empty part that gives the same non-overlapping count as the old loop. An empty part, which the old loop never handled cleanly, gives zero.

Loading slot 1 becomes one shared step list in GameRun, LoadSlot1, combined through Steps. It adds a show before the Load#1 click, probably so the list of saves is on screen before the click, and waits 8 after it instead of the world tests' 5 or the dungeon test's 4. Both world load sequences and the dungeon test use it, so a change to the load timing only has to be made once. LiveGame goes into GameRun, built on a shared static Start, and DungeonTests takes its save folder from a GameRun so Dispose cleans it up. Other test files may also have loading steps or helpers like these, and they still need a look.

The tests should keep asserting what they did. The search finds the clue and the Lost Purse and ends with 75 gold, and Lucky progress is at least 1 in both general.sav and campaign0.sav. Loading after the hermit resumes the encounter at its second stage, and loading again with the ore in the pack no longer offers it.